On the production invoice item grid, typing a quantity above the configured MaxFewInvoice limit brings up a Yes/No confirmation. Answering No only shows the question again, so the user is stuck until they say Yes and the excessive quantity is always kept. No should refuse the new quantity and leave the row, and the cell being edited, at its previous value.

Today CallFewChanged checks myNewFew against m_SoftwareSettingDA.GetDecimalByName("MaxFewInvoice") and wraps the XtraMessageBox in a while loop with an empty body that spins until the answer is DialogResult.Yes. The comment there says this matches the price prompt. The loop is the cause: No can never take effect. I'll turn it into a plain if that returns before the selected row is fetched and updated. That way, refusing leaves Invoice_TolidItemGrid_DapperDATA untouched. The price prompt probably has the same loop, but this task covers only the quantity, so I'm leaving it alone.

Returning early fixes the row, but the text editor still holds the refused number. When the editor closes, the grid would probably post that value into Few while the row's other totals stay at their old amounts. So after calling CallFewChanged, the editor's value-changed handler will fetch the focused row again. If its Few differs from myFewNewValue, the handler puts the row's Few back into txtedit.EditValue. The same comparison fires whenever CallFewChanged leaves Few different from the new value for any reason, which is the outcome I want. A test should check that answering No keeps both Few and the editor at the old quantity and asks only once, and that answering Yes keeps the large quantity and recalculates the row. Values ending in "." still return early, as they do now.